The bridge service makes callers pass a cancellation token to every helper call: starting the FullTrust bridge, reading and setting the auto-start state, and reading and setting admin mode. Many callers, such as settings toggles and startup paths, have no real token. They are forced to write CancellationToken.None or invent one just to compile. Callers that have nothing to cancel should be able to call these operations plainly. Callers that do pass a token should keep their current behaviour. This keeps call sites simple and consistent with other service APIs being tidied at the same time.

Right now EnsureBridgeStartedAsync, SetAutoStartEnabledAsync, GetAutoStartEnabledAsync, SetAdminModeAsync and GetAdminModeAsync each take a required CancellationToken. The token is only passed on into the request/response round trip with the helper; for the setters and getters that means building a JObject with an id and an action such as "autostart:set" or "adminmode:get". Nothing in these methods needs a live token to work. Fire-and-forget or UI-driven callers still have to pass one explicitly, and that is the friction I want to remove.

The least invasive fix is to give the existing parameter a default value rather than adding overloads without the token. Overloads would double the surface and risk drifting apart. A default keeps a single implementation. Every caller that already passes a positional or named token stays valid, because the parameter name cancellationToken does not change. That name matters: elsewhere call sites are being moved to the named argument cancellationToken: (for example on DownloadFileToCacheAsync), so the naming should stay uniform. With a default of CancellationToken.None, the early return in EnsureBridgeStartedAsync when the app is closing, the FullTrust launcher is unavailable, or the feature is unsupported is untouched. Calls without a token simply can't be cancelled by the caller, which is what those callers already did by passing None. Other methods in this file, such as the selection-feature ones, probably deserve the same look so the service is consistent, and I should check whether any of them already default.

The compile-time API is the main thing to verify. A quick test should confirm that each of these methods can be called with no token and still sends the right action and enabled flag. It should also confirm that a cancelled token passed explicitly still cancels the wait. Existing call sites can then drop their explicit CancellationToken.None where it adds nothing.